Unsettling a paid bill through the OK button can leave the data half-changed. The steps save one at a time, so if a later one fails, for example because the comment is too long for its column, the loyalty card has already been credited and the day's cash in hand reduced, while the bill is only partly reset. Retrying can then give the same loyalty value again. An unsettle should either happen completely or not at all. A failure should leave the bill Paid with balances untouched, so a retry applies the credit exactly once.

btnOk_Click gets the card number and loyalty amount from the bill, then runs its steps in order. It credits the customer's loyalty value and reduces CashIn_Hand in APOS_DayBook_CashHand. If a matching receipt exists, it zeroes the APOS_AR_CustSettlement row. It then sets APOS_Billing to Pending, resets APOS_DayBook_Management and APOS_BillPrint, and last updates APOS_CustBill with the customer and comment. Each statement opens the shared connection, runs and closes it, so every update commits as soon as it finishes. The catch reports the error, and the finally only closes whatever connection a failing step left open.

The cause is that there is no transaction. When the last update fails, which a comment longer than its column will cause, every earlier update is already saved. The card holds the extra value, the cash in hand is lower, and the billing, day-book and print rows say Pending while the customer bill does not. A retry starts from that half-changed state and probably adds the loyalty value a second time.

I'll open the connection once, just before the loyalty lookup, and begin a SqlTransaction on it. I'll set that transaction on every command and data adapter that follows. That includes the reads, because SqlClient rejects a command on a connection with a pending local transaction unless the command is enlisted. I'll remove the per-step Open/Close pairs, since closing in the middle would discard the transaction. After the APOS_CustBill update I'll commit and then close. I won't add an explicit Rollback. The finally already closes the connection, and closing a connection that still has an uncommitted local transaction rolls it back. I'll update that comment and the method summary to say this. I'm choosing an explicit transaction over a TransactionScope because the method already runs everything through one explicit con, and attaching tran to each command fits that pattern. Compensating updates in the catch would be fragile, so I'm not using them.

There are some edge cases. The two CashIn_Hand update branches each build their own command, and both need the transaction. The AR_ReceiptNo existence check uses a SqlDataReader and reads only HasRows. Until now, closing the connection also ended the reader. Now the connection stays open, so I must call rdrs.Close() before the next command, or the connection will refuse it as busy. The bill read that runs before the transaction starts stays outside it, which is fine because it only reads. btnUBOk_Click keeps its separate commits. Its summary says "as in the unsettle path", which will no longer be true, so I'll reword it to say only that each call commits separately.

I don't need to change anything else for the success path. The order of the statements, their SQL text and their parameters stay the same, and the success message still appears after the connection closes.

The test should set up a paid bill with a loyalty card and a cash-in-hand row. It should then make the final step fail with a 201-character comment. After that failure it should check that the error message appears and that the card value, the cash in hand and both bill statuses are unchanged: "50.00 1000.00 Paid Paid". A second attempt with a valid comment should report "Bill Unsettled Successfully" and give "150.00 785.00 Pending Pending". That result shows the 100 loyalty credit and the 215 cash reduction were applied exactly once.